The gacha screen is no longer a scene the test harness loads, so it can no longer be exercised. The audit suite still has a test that goes to GACHA, opens a loot box and checks the crystal count. That test can no longer pass. The suite should cover only screens the harness still supports.

Today the audit file has a fact that calls FaderScene.GotoScreen GACHA, finds the LootBox, and asserts that its cbLootBox field is the GachaController. It then opens the box and expects the crystals to drop by five, plus any crystal rewards listed in listRewardBox, and a PopupOpenBox to appear. The harness is dropping its registration of GachaScene, and LootBox.SetDelegate will no longer keep the controller reference. That makes the cbLootBox check fail, and the scene won't load through the harness at all. The gacha spin test in the shop suite goes for the same reason.

I could rewrite the test around whatever the gacha flow becomes, but nothing in the harness can reach that scene any more. So I'm removing the test outright rather than keeping a weakened version. Without it, nothing in this file uses List or LINQ, so I'm dropping the System.Collections.Generic and System.Linq usings. Label and the remaining facts stay as they are. I still need to check that no other test in the project goes to GACHA.